In the Wire component, two places that spawn node markers declare a local variable named `transform`. It hides the component's own `transform` property and leads to confusing `this.transform` and `transform.transform` calls. I want this tidied so the code reads clearly, with node placement behaving exactly as it does now.

The node markers are created in two places: once in the hit-handling branch after `Points.Add(hit.point)`, and once in the loop over `vector3s` that skips the first and last indices. Each time, a NodeModel instance is parented to the wire, and its result goes into a local called `transform`. That name hides the MonoBehaviour's `transform` property. The parent then has to be written as `this.transform`, and the position and rotation are set through `transform.transform`. That happens to resolve to the same object, but a reader has to stop and work out which transform is meant. I will rename the local in both spots to `node`, pass the bare `transform` as the parent, and set `node.position` and `node.rotation` directly.

This is only a rename, so the parent, position and identity rotation stay the same. The first-and-last skip in the loop is untouched. No other code refers to these locals, so nothing else has to change. A simple check is enough: after placing points, each node should be a child of the wire and sit at its point with identity rotation.